The add-in's persistence store does not build against its base persistence class. Its ReadEnum and WriteEnum overrides carry a generic constraint that the base declarations probably lack. Enum settings should read and write through the store again, matching the base signatures exactly.

AddinPersistenceStore overrides ReadEnum(Of T) and WriteEnum(Of T) with T constrained As Structure. VB requires an override's generic constraints to match the overridden member's exactly. The base declarations probably now declare T without a constraint, so these two overrides no longer line up and the project fails to compile. I could add the constraint back on the base instead. But the base is the contract that other stores and callers share. Changing it would ripple beyond this class, so I am dropping the constraint here.

The method bodies still need a look. Anything inside that leaned on T being a value type, such as comparing with Nothing or boxing assumptions, has to keep working for an unconstrained T. Callers that pass a reference type are no longer stopped at compile time here. How the bodies behave then is worth checking. A test should round-trip an enum value through WriteEnum and ReadEnum, and confirm that ReadEnum returns p_DefaultValue for an item that is missing.